The endpoint-group user-group API (list user groups for an endpoint group, assign a user group, and disassociate one) still authorizes callers with the old general-purpose roles UserFull and UserRead under the vNets scope. Other controllers are moving to the tenant-oriented role model, so these three actions are inconsistent: tenant administrators and endpoint-group creators cannot manage user-group associations, while unrelated roles can. The wanted outcome is that tenant administrators and endpoint-group creators, working under the tenant manager scope, can read, assign and remove user-group associations, so that access matches who owns endpoint groups.

Right now GetUserGroups accepts UserFull or UserRead, while AssignUserGroup and DisassociateUserGroup accept only UserFull, and all three require the vNets scope. That split was a read-versus-write distinction under the old role scheme. Under the newer scheme, which other controllers such as the AMT profile endpoint-group lookups, USBR images and Wi-Fi setups are adopting, the relevant roles are TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, paired with the TenantManager or EndpointManager scopes.

Managing which user groups are attached to an endpoint group is an ownership-level act on the group, so I give all three actions the same pair, TenantAdministrator and EndpointGroupsCreator, under TenantManager alone. I am deliberately not adding EndpointGroupsUser to the GET, even though the AMT profile lookups allow it. Seeing a group's user-group membership is closer to administration than to using endpoints, and a plain user can still be added later if needed. Keeping one identical pair on all three actions also removes the old asymmetry, so nobody has to reason about who can read but not write. The method bodies, including the null-body handling in AssignUserGroup and the caller-info lookup in DisassociateUserGroup, stay as they are. Only the attributes change.

Other places probably still need a look: clients or token issuers that request the vNets scope for these routes, and any documentation listing required roles. Tests should confirm three things. A TenantAdministrator or EndpointGroupsCreator token with TenantManager scope gets through on GET, POST and DELETE. A UserFull or UserRead token with vNets scope is rejected on all three. An EndpointGroupsUser token is rejected too, so the narrower read access is pinned down.